When a task cannot be marked as completed, the error toast itself sometimes crashes. This happens when the returned error has no inner exception, so the user never learns that the completion failed. The app should instead show the "Task could not be marked as completed" toast with the error message in every case, and include the inner detail only when there is one.

In the three branches that handle a failed mark-as-completed result (mMPTaskResult, mMPTaskResult2 and mMPTaskResult3), the toast text interpolates error.Message and then error.InnerException.Message. Many errors carry no inner exception. In that case, building the string throws a NullReferenceException inside the else branch that was meant to report the failure, so the toast never appears and the exception escapes the surrounding switch. The fix is to make the inner-exception access null-conditional. A null interpolates as an empty string, so the message still renders with just the outer text and a trailing ". ". I could write a helper that walks the exception chain or tidies the punctuation, but that is more than the bug needs. Keeping the same format in all three places stays consistent with how the text reads today. I assume error itself is non-null whenever the result reports failure, though that is worth checking.

A test should return a failed result whose error has no inner exception. It should confirm that the error toast is shown with the outer message and that nothing throws. It should also confirm that an error with an inner exception still shows both messages.